When I copy an EasyMachineParameters object, the TurnOffCallSecurity and UseCustomSecurity settings are not carried over. Equality comparison also ignores them, so two objects that differ only in these settings compare as equal. Copies should keep both settings, and equality should account for them.

The copy routine in EasyMachineParameters assigns each setting to the target one by one, ending with MachineReconnectDelay and TurnOffActivationSecurity. The equality method is a long chain of field comparisons that ends at TurnOffActivationSecurity. TurnOffCallSecurity and UseCustomSecurity are not in either place. A clone therefore probably gets their default values instead of the source's, and equality ignores them. These two properties were probably added to the class after the copy and compare code was written, and nobody extended those two methods. I'll add an assignment for each in the copy routine and two more conjuncts at the end of the equality chain, in the same style as the existing fields. Writing a generic reflection-based copy would be a bigger change and out of step with how the class already works.

If equality changes, GetHashCode may need the same fields, and the ISerializable members should be checked to confirm both properties are serialized. Both still need a look. A test should set each property to a non-default value, copy the object, and check that the copy compares equal and keeps both values. It should also check that changing either property alone makes two objects compare unequal.